The shared app setup registers the process-wide update lock, a named mutex held once per process, alongside ordinary services. Each app initialization should not claim it; the process start should own that registration, and test shells should simply supply their own held lock.

Right now the app's Initialize lazily registers IUpdateLock as UpdateLock with the other singletons. That ties a once-per-process named mutex to something a test process does many times, since every Shell runs MitatixMvxApp().Initialize(). The Shell works around this with a holdUpdateLock flag that registers a HeldUpdateLock over the app's one. A single test passes false to check that the real UpdateLock resolves. I want the registration to sit with process start, which the Shell's comment will describe, so I drop it from Initialize. I need to confirm that the startup path really registers it, or the middleware will fail to resolve it.

Once that is done, holdUpdateLock means nothing. Shell always registers its own HeldUpdateLock, and the test that resolved UpdateLock through the app goes, along with its MvvmCross.Platform using. Callers that pass endpoint by name, as the new tests do, stay valid once the parameter is gone.